The console client demo never closes its proxies for the flight plan, booking and passenger services, so it leaks channels. Its one-second timeout test also sets the wrong timeout, so a slow reply to HoleFlug does not fail after one second as the comment says. Both should be fixed.

After printing the passenger's name and booking count, the demo goes straight to Console.ReadLine. It leaves proxiFlugplan, proxiBuchung and proxiPassagier open. They should be closed once the last call returns and before the wait for Enter, so the channels are released rather than held until the process exits.

The timeout demo sets ReceiveTimeout on proxyCLient's binding. On the client side, though, the limit that governs how long a request/reply call like HoleFlug waits for its answer is SendTimeout. ReceiveTimeout probably does not govern that wait, so the one-second limit never takes effect. I will switch it to SendTimeout and keep the one-second value.

The sibling console client, the other demos and the factory-based client get Close after use, and one demo aborts a channel that is not in the Opened state. A manual test should confirm that a slow server now produces a timeout after about one second and that the normal run finishes with all three proxies closed.